The camera drag and aspect code in CameraDragMover is cluttered. It has redundant casts when it rounds the aspect ratio, and it clamps the camera position through throwaway temporaries that are assigned straight back. The scripts should be tidied so they read clearly, with no change to behaviour. That means the same 4:3 detection, the same orthographic size and the same movement limits. Similar leftovers in other scripts should be cleaned up as well.

Right now the aspect check casts to double before calling System.Math.Round and then casts the result back to float, for both the screen aspect and 4f/3f. A float already converts implicitly to double, so the inner casts do nothing, and the result is the same. The outer float cast is still needed. In the drag handler, Mathf.Clamp writes into correctedPositionX and correctedPositionY, and those are then copied into nextPosition. Clamping straight into nextPosition.x and nextPosition.y is equivalent, because nextPosition is a local. The same bounds stay in place: the min plus half the camera size and the max minus half the camera size.

I'm keeping the rounding-to-one-decimal comparison as it is rather than switching to an epsilon test, since that would change which screens count as 4:3. This is a cleanup only. The same pattern turns up elsewhere and should get the same treatment: the clamp temporaries in DragAndMoveMap, an unused list and its using directive in AmmoDroppingItem, and redundant float casts in NumberCounterEffect's Lerp. A test should pin down the behaviour, not the code. 1024x768 should still give an orthographic size of 6, 16:9 should keep its current size, and a drag past the bound should still stop at the clamped center.